In the voice-settings control, the variable holding the installed TTS voices that `slhelper.getVoice()` returns is called `rootWebClipPath`. The name has nothing to do with what it holds, and it misleads anyone reading or changing the voice-list code. It should be renamed to describe the voice collection, with behaviour left exactly as it is.

The control calls `slhelper.getVoice()` and stores the result in `rootWebClipPath`. If that is non-null, it loops over each entry and builds a `ComboBoxItem` whose content is `GetDescription(0)` and whose DataContext is the voice object. Later, if the collection is null, has a `Count` of zero, or `cobVoice.SelectedIndex` is -1, it prompts the user to pick or download a voice. The name looks like it was carried over from unrelated code. It makes the null and empty checks read as if they were about a path. This fits a wider cleanup of meaningless local names such as `akl`, `ten`, `tempis` and `TheSink`.

I'll rename it to `voices` in the declaration, the null check, the foreach, and the later fallback condition. All uses are within this method. A purely local rename can't change behaviour, so the null, empty and unselected handling stays the same. There's nothing new to test beyond confirming that it compiles and the voice list still fills as before.